The Data Styles window lists only styles that already exist, so there is no way to give a style to a series from a run that has none. It should offer a row for every series the successful runs can show. Only the rows the user edits should be kept, so the saved style survives reopening the model and colours that series in the chart.

The product-side work lives in DoShowDataStyleWizard and in ModelScenario, whose ScenarioResult must be kept out of the XML that is saved with the run. Testing it needs a finished run before the dialog opens. WaitForRuns already does that, but it is private to one test class. It pumps Application.DoEvents until ModelRunResults reaches the wanted count and the abortModelToolButton, read by reflection, is disabled, or until 60 seconds pass. Then it pumps once more. Copying it into the new test class would duplicate the reflection hack, so I am moving it unchanged into the shared base as a protected method and deleting the private copy. In the base I spell out System.Diagnostics.Stopwatch and System.Reflection.BindingFlags rather than add usings. I still need to check that AppMainForm resolves there without qualification.

On timeout the helper returns silently, so a stalled run shows up later as a failed assertion, not a hang. The new test should set Ann's Savings line to red in the dialog, save, and reopen the model. It should then check that exactly one style is stored, that Ann's series is red, and that Bob's series is not.